The UI flow test for the episode select screen checks the back arrow and settings gear but never checks the body count display, so a broken body count readout would go unnoticed. Extend the test to cover it with a known value. Also make sure each UI test starts with empty captured errors and logs, so results from earlier tests don't leak into later ones.

LoadUI in UITestBase boots the game, subscribes OnLog to Application.logMessageReceived and loads the workflow scene. It never resets the Errors and Logs collections. If those collections live on the base class or are shared, entries from a previous test can survive into the next one. Then an `Errors, Is.Empty` assertion can fail, or pass, for the wrong reason. Clearing both at the top of LoadUI, before Boot, keeps each test's capture to its own run. That matters more now that more UI tests are being added that end with that assertion.

For the episode select test I turn on showBodyCount alongside the back arrow and gear. I seed a known count through the development helper, AddToCharacterBodyCount on the first character with 7, and assert that _bodyCount._value.text reads "7". The label is probably refreshed in an update rather than synchronously in Show, so I run one engine frame after Show before asserting. The existing assertions about the active screen, the previous screen and the top bar stay as they are.